The routine that samples a raster at point locations and writes COUNT/MIN/MAX/MEAN/STD statistics into a new layer builds that output layer by hand. It creates the layer, copies every input field definition, and copies each feature's geometry and field values itself. The same work is already done elsewhere in the code, so this routine is a duplicate that can drift from the others. For example, it copies every attribute as a string. The output schema and attribute copying should behave the same way as the project's other layer-producing operations.

Right now the sampling method calls OgrLayerInfo.CreateLayer with the input's spatial reference and geometry type. It then loops over layerIn's FeatureDefn to recreate each field. Later, for every input feature, it builds a new Feature, sets the geometry, and copies each set field through GetFieldAsString. That is a private copy of two operations the project already has. TinOperations.NewLayerLike creates an output layer that mirrors an input layer's schema, and DensityRasterBuilder.CopyFeature makes an output feature carrying a given geometry plus the source attributes. Keeping an ad-hoc version here means any fix to field handling, such as copying typed values rather than strings, has to be made in several places.

I'll replace the setup with a call to NewLayerLike, passing layerIn, sLayerOut and the input geometry type, and return Nothing if it fails, as CreateLayer's failure does now. The statistic fields are still appended afterwards with the sPrefix names. This relies on NewLayerLike placing the copied input fields first, which I still need to confirm in that helper. Inside the loop, CopyFeature(f, info, f.GetGeometryRef()) produces the output feature. The untransformed geometry goes onto it, while the sampling still uses a clone transformed by ct, so the output keeps the input's coordinates.

I need to check how CopyFeature copies fields. If it sets values by name or native type, field values may differ from the old string copies. Unset fields should stay unset. A test should pin down three things: output field order and names, with the input fields followed by the prefixed statistic fields; attribute values equal to the input values, including integers and reals; and output geometries in the source reference system even when the raster's reference differs.